In the method that builds product unit casts from Unit1 and Unit2, the local arrays holding each unit's casts are named `ppu` and `iu`. These names say nothing about which unit they belong to, and `ppu` is unclear. Readers have to trace the assignments to learn that one is Unit1's casts and the other is Unit2's. In the two-pass standard-unit branch, that makes it easy to confuse which side is being iterated. I want the local names to state plainly which unit each cast array comes from. The method's behaviour must not change.

The method collects product casts into `al_Unit`. It first takes `Unit1.Casts` into `ppu` and `Unit2.Casts` into `iu`. When `OnlyStandardRelatedUnits` is set and `std1` is non-null, the first pass multiplies `std1` by every linear cast of Unit2. The second pass runs when `std2` is non-null. It multiplies every linear cast of Unit1 by `std2`, skipping the entry that is the same reference as `std1`, because that pairing was already produced. Otherwise the method forms the full cross product of linear casts from both units. Any null result from `UnitLinearCast.Product` is dropped, and `SuppressSimilarUnits` may filter further.

The logic is fine. The problem is readability. `ppu` and `iu` hide which operand each array belongs to, and the second pass's reference check against `std1` only makes sense if you remember that `ppu` holds Unit1's casts. I'll rename them to `iu1` and `iu2`. The numeric suffixes match `Unit1`/`Unit2` and `std1`/`std2`, so every expression reads symmetrically. I considered longer names such as `casts1`, but the `iu` prefix already exists in the code and follows the `IUnitCast` type. Extending it keeps the change small.

This is purely a rename within one method. Both arrays are locals, so no other code refers to them, and no other files need touching. I need to replace every occurrence consistently. That means the loop bounds, the `is IUnitLinearCast` checks, the `as` casts passed to `Product`, and the `std1 != ...` reference comparison in the second pass. Missing one would fail to compile, which is harmless. The real risk is a swapped occurrence: using `iu1` where `iu2` belongs would compile and silently change which casts get multiplied. I'll double-check that each loop's bound and its indexed array refer to the same array, and that operand order into `Product` stays Unit1-first.

Existing tests for this product path should pass unchanged. If none exist, a useful test would take two units with several linear casts and one non-linear cast each. It should check the resulting cast set in both the standard-only mode and the full mode, including that the `std1` × `std2` pairing appears exactly once in standard-only mode. That would catch any accidental swap.